The Android project now has a batch of new layout files and two new strings. They cover the worksheet labour and parts screens, signature capture, notes, car wash, handover, movements, pending job tracker items, audit questions, photo grids and a few dialogs. The resource class the C# code uses to refer to resources has no entries for any of them. As a result, activities and adapters that inflate these layouts or read these strings cannot reference them, and the app cannot build or show those screens. Every new layout and string should be reachable from code in the same way as the existing ones.

Right now the `Resource` class in the `SolmeMex.Droid` namespace exposes nested `Layout` and `String` classes. Each holds one integer constant per resource. The layout constants run up to values in the 2131427xxx range, such as `TasksOverViewList` at 2131427487 and `WorksheetCreate` at 2131427488. The string constants sit in the 2131623xxx and 2131624xxx ranges, ending with `welcome` at 2131624097. Any layout or string that exists as a resource file but has no constant here cannot be used from C#: `Resource.Layout.Something` simply does not compile. That is the situation for the new worksheet, notes, signature, listview and dialog layouts, and for the new confirmation strings.

The need is mechanical. Every newly added resource needs a constant whose name matches its resource name exactly, including case. There are names like `AddAssetItem` and `add_signature`, and `TaskChecks_fragment` beside `TaskChecks`. I slot each constant into the existing ordering, which is alphabetical and ignores case, so `AddNewFleet` falls between `AddAssetItem` and `AddNote`. Keeping that order avoids scattering entries and makes later comparisons easy.

For the values, I give the new layouts a contiguous block starting at 2131427500 and counting up through 2131427532. The two strings take 2131624098 and 2131624099, right after `welcome`. I don't renumber anything that already exists. Shifting existing IDs would gain nothing and could disturb anything that has cached them. The main risk is a collision, so I need to confirm nothing else in these ranges already uses 2131427500 or above. The `String` class's static constructor calls `ResourceIdManager.UpdateIdValues()`, which probably corrects the values at runtime from the packaged resources anyway. Even so, the compile-time constants should be unique and plausible.

I also drop the `GeneratedCodeAttribute` from the `Resource` class. The class is now edited alongside the rest of the project, and the attribute's tool name and version would no longer describe it. It probably also changes how some analyzers or coverage tools treat the class. Nothing else on the class changes; it stays public and partial.

The constants are only half the story. Each name has to correspond to a real file under the layout resources, or to an entry in the strings resource. Otherwise the ID points to nothing and inflation fails at runtime. I need to check that all the layout XML files are present with matching names, and that the two strings are defined. The new adapters inflate `WorksheetPartsList` and `WorksheetLabourList` and read several `Resource.Id` values such as `txtLabourCreated` and `txtPartPriceList`. Those layouts and IDs aren't part of this batch, so I should confirm they already exist in `Resource`. The same goes for `MainMenu`, `login_activity` and the button and text IDs used by `MainMenuActivity` and `LoginActivity`.

For verification, the project has to build with every activity and adapter that references the new names. A quick instrumentation or smoke test should inflate each new layout through `LayoutInflater` and fetch the two strings by ID. That pins down that every constant resolves to a real resource at runtime after the ID update, and that no two constants collide.